Two GameTests cases, the dead-mole tap and the MousePosition check, assume the screen is 480 pixels tall when they convert between Unity's bottom-left screen coordinates and the top-left coordinates used by press commands. They fail at any other resolution. They should work at any screen height.

Each of these tests mixes two coordinate systems. Camera.main.WorldToScreenPoint gives y measured from the bottom of the screen. The "press x y" command the test player accepts probably measures y from the top. The tests flip between them by subtracting from a literal 480. That holds only when the game window is exactly 480 pixels tall. At any other height the dead-mole tap lands in the wrong place, so the 400-point score assertion fails, and the MousePosition round-trip check fails for the same reason.

The fix is to subtract from Screen.height, the real height the runtime reports. This is the same number the input conversion should use, so the flip stays consistent at any resolution. The x coordinate needs no change. Other tests or the press handling may hard-code 480 as well, and that still needs a look. The MousePosition check is itself the test that matters here: pressing at 600,100 must map back to 600,100 whatever the screen height.